Ticks recorded before the first O2 rate starts show negative times, and timestamps for resampled ticks are mapped to the wrong assay ticks. Rate values can also carry over between windows. All times should count from tick 0, and every rate should be computed fresh.

For the first rate (rateIndex == 0), the code sets firstTickTime to the result of CalculateIntervalFirstRate. That times every tick from the start of rate 0, so ticks recorded before it get negative times. I still call the method for its other work, but I stop assigning firstTickTime there, so times stay anchored at tick 0. I need to check what firstTickTime then holds on that path and confirm it means tick 0. In the resampling loop, realTick is realfirstTick + tick - tick1. tick1 is the start of the averaging window, not the start of the rate, so the timestamp offset taken from plateTickDataSets drifts. I will subtract o2RateRange[rate2].StartTickIndex instead, which matches the comment about counting from the start of the rate.

In the window block, p1 and p2 start at zero but rate does not. rate is probably declared outside the loop and keeps the previous window's value when the averaging produces nothing new, so I reset it to 0 at the top. Tests should check that pre-rate ticks get non-negative times, that resampled timestamps line up with the right assay ticks when a window starts after the rate start, and that a window whose averaging produces nothing new yields a rate of 0 rather than the previous window's value.